Deleting a trace reference through DeleteChild on this AUTOSAR element throws "The object to be deleted is not a child of the given parent." even though the reference is one of its children. Trace refs need to be removable like the other owned children, so that editing and cleanup of models stop failing.

Right now DeleteChild runs a chain of checks over the shortname fragments, long name, description, admin data, introduction, annotations, choice items and the variation point. Each collection check either deletes from that child or, when the argument is null, recurses into every child, while the VariationPoint check clears VariationPoint. TraceRefs is never checked, so a real trace ref falls through to the ArgumentOutOfRangeException, and the null case never reaches the trace ref collection at all. The comment above the throw even says trace refs are not searched. I'll add the same Contains-then-DeleteChild block for TraceRefs before the VariationPoint check, casting to ITraceableObjectRef as the other collection checks do. It returns only when the argument is non-null, so the null pass goes on to VariationPoint. The comment also needs rewording so it lists trace refs as searched.

The same gap is probably in many sibling implementations, so I'll apply this pattern there as well, and in one place also cover TestedItemRefs. Tests should check three things. Deleting a contained trace ref removes it and does not throw. Passing an unrelated object still throws. Calling with null still clears VariationPoint.